A document created with the parameterless constructor does not start with its own object lists, group definitions and layer manager. After loading, the lists that are never saved (snap points, drawable objects, external draw functions) and the draw order comparer are not reliably set up. A new or loaded document should be ready to use with these empty.

Today the parameterless constructor calls SetCreateInfo and then passes pGraphObjects.Count + 1 to ISHGBase.SetCount. It never creates pGraphObjects itself, so unless something else fills that field first, probably a NullReferenceException. It also creates no group definition list and no layer manager. The routine that runs after loading resets only the grip points and the selection. Snap points, drawable objects, external draw functions and pDrawOrderSorter2 are not saved, so after loading they hold whatever was left in them, or nothing at all.

I will make the after-load routine the one place that builds all the state that is never saved. The constructor will create the saved collections, call NewLayerManager, and then call that same routine. A second copy of the setup in the constructor could drift away from the load path, and then the two would disagree. Order matters here: pGraphObjects has to exist before SetCount reads its Count. A test should build a new document and check that each list is empty and not Nothing, and that SetCount gets 1. It should also load a saved document and check that the snap points, drawable objects and external draw functions come back empty and the comparer is present.